The TJX printer is still called DRASANEX in the code. This covers the machine-type value and the per-format horizontal-resolution field on the object collection. The comments already say TJX, so the name is misleading. Rename it to TJX everywhere so code, comments and the product name match, with no change in behaviour.

In this loader, when the configuration has a RESOLUCION_HORIZONTAL node, the node's text is converted to an integer and stored on the object collection as resolucionHorizontalFormatoDRASANEX. The writers later check that field. If it is non-zero, it overrides the machine's own horizontal resolution when the TJX-specific nodes are emitted. The surrounding comments and variables already say TJX (for example speedTjx and "TJX speed is written divided by 10"), while the identifiers still say DRASANEX. That mismatch is the whole problem.

I am renaming the collection field to resolucionHorizontalFormatoTJX and the enum member MachineTypes.DRASANEX to TJX. Adding an alias would keep both names alive, so I am not doing that. This is only a rename, so every reader and writer has to change in the same pass, or the build breaks. One control compares PRINTER_TYPE.ToString().ToUpper() against the enum name. After the rename that comparison becomes "TJX", which still matches. Anything that persists the enum as a string probably needs a look, because stored configurations may hold "DRASANEX". A round-trip test should confirm that a file value such as 200 still lands on the collection while the machine stays at 300.